The headless harness cannot yet follow the late game: the crown fight after level 291, both endings, and the return to the map at level 290. The "show" output lacks things a test needs to assert on. It does not list one-shot sound effects, the camera's height on the map, or which level nodes are visible and whether they are finished (grey) or still open. Scripted taps also crash with a null reference when the named object is inactive or a field name is wrong. Tests should instead see a plain message and carry on.

Right now Touch calls GameObject.Find and then uses the result straight away. It also takes type.GetField(name) and reads FieldType from it with no null check. When an ending scene hides an object, or a scene table gives a script without some field, the harness throws instead of reporting the problem. I will print "no active object …" and return early, and print "no field … on …" and skip that field. A test log then shows what went wrong and the rest of the script still runs.

The show dump prints GUI draws and the playing music clip, and nothing else about sound or the map. For sound I will print AudioSource.OneShotsPlayed joined by commas and then clear it, so each show reports only what played since the previous one. I still need to check that the AudioSource stub actually keeps that list. For the map I will print the y position of every active Camera, formatted with the invariant culture to two decimals at most, because the endings hand control back to a camera over the city map. The level nodes are the active GameLevel objects with at least one enabled SpriteRenderer. A node counts as finished when its first SpriteRenderer's sprite is GameData.GreyLevelSprite. Listing all 290 grey nodes would swamp the log, so I will sort their LevelIDs and print them as a first–last range with a count. The open nodes get printed by name. That reads fine when the finished levels run 1 to N, which is the case here. Gaps would be hidden by the range, but the count still shows them. When no nodes are visible the levels line is left out.

The ending tests rely on this. After the good or bad ending they assert CityMapScene and that level 291 is open again, and the endings need the GoodEnding and BadEnding scene tables. A test should pin the levels line at the map, for example "1-290 grey (290), open 291". It should also check that a sound line appears only once per play.